The main menu's Notifications entry has no handler. Choosing it shows the "Under Construction" message box instead of the signed-in organization's notification feed. It should open that feed as an MDI child of the main form. Loading the feed's WPF host should not affect the other menu actions, since that host cannot load under Mono.

Right now the dispatcher's switch falls through to the default branch for the "NotificationFeed" action, which shows the "Under Construction! 🚧" box. I'll add a case that calls a new internal method on the main form. That method constructs NotificationFeedWindowHost with the login manager and passes it to ShowMdiForm. I'm not using CreateChildWindow<T> here, because the host needs _loginManager. Keeping the construction in its own method means only this action's JIT path touches the WPF host type. The switch method itself stays loadable, so other actions aren't broken on runtimes where the host can't be loaded.

The test finds the "Notifications" node among the second-level nodes of the MAIN resource tree and runs it through RunMenuNode. Under Mono it expects a TypeLoadException whose message mentions "NotificationFeedWindowHost:elementHost". That proves dispatch reached the feed's host. If the case were missing, the modal message box would block the test, so a timer closes every other open form and the assertion then fails instead of hanging. The test needs System.Linq for Cast, SelectMany and OfType.